A project stores some addresses as relative URIs, but nothing turns them back into absolute ones. A bare file name should resolve to an attachment in the project's attachments folder. Other relative paths should resolve against the project's attachments location. Callers should also learn which kind of address it was.

The project class can already tell whether a path is the default attachments folder and has MakeRelativeUri for the forward direction. It has no inverse, so code holding a relative address has no single place to resolve it. I want a method that takes a relative Uri and hands back both the absolute Uri and an ElectronicAddressInfo classification. First I unescape the OriginalString, because a file name with spaces or other escaped characters must match the file on disk. If it has neither '/' nor '\\', I treat it as an attachment. That address is combined with GetFolderPath(GarvetroFolder.Attachments) and marked Attachment.

Anything else resolves against AttachmentsUri as a RelativeFileUri. When AttachmentsUri is null there is nothing to anchor to, so I report NotAnUri and return null rather than throwing. Callers must handle that null, and I still need to check what GetFolderPath returns for an unsaved project. Tests should cover a bare name, an escaped name, a subfolder path, and the null-base case.